Before any checkpoint is reached, a character respawns at the level's start point only if it is the one player remembered when the level began. Any other character, such as a second player or one added later, revives exactly where it died, often back in the pit or hazard that killed it. Every respawn without a checkpoint should return the character to the start point.

Right now `Start` walks every `Character`, and for each one of type Player it stores both `_player` and `_startPosition`, so the last one found wins. `Respawn` then moves the character to `_currentCheckPoint` if there is one. Without a checkpoint, it uses `_startPosition` only when `player == _player` and otherwise leaves the character at its own `transform.position`. That identity check is the cause. Any character that is not the remembered reference is revived where it died. I could keep a start position per character, but one shared start point is what the respawn logic is meant to use, so I'll drop `_player` and the comparison and always fall back to `_startPosition`.

There are edge cases. With several players, all of them share the single stored start point. If no player exists at `Start`, `_startPosition` stays at its default, probably the origin, and that needs a look. The companion `Revive` now also zeroes the controller force, so a respawned body shouldn't carry leftover velocity. A test should kill a character that was not the last player found at `Start`, wait `RespawnDelay`, and check that it sits at the start position. It should also check that the checkpoint position wins once a checkpoint has been reached.